The main window's tests only cover adding entries. Removing, refreshing, pruning missing or empty entries, sorting, reordering through column headers, moving entries (menu, context menu, Alt keys, "move to"), copying and opening entries, and the `gui` command have no tests. Regressions in confirmation prompts, status messages, selection handling or the written PATH would go unnoticed. I want tests that drive each of these commands the way a user does. They should check what is written to the PATH, what the list shows and what the user is told, including when the PATH was changed outside pathman.

So far the only tests drive the Add command through the window driver. That driver already lets me select rows, run a command and answer the dialog it raises, read the rows and the settled status, press keys, and open the context menu. That is enough to cover almost every other command end to end. The plan is one focused test per command family. Each test checks some of three things: the stored PATH via Read(), the visible rows, and the exact prompt or status text. Those texts are what users see, and a wording regression should fail loudly.

Some behaviours are worth pinning precisely. Remove and Prune must write nothing when the user answers No. Prune must list exactly the missing and empty entries. When there is nothing to prune, or the PATH is already sorted, the command should report that instead of prompting. Refresh has to pick up an outside write and keep the same entry selected even though its index moves. Column clicks must reorder only the view: clicking the status column twice reverses it, clicking the first column restores PATH order, and Read() stays untouched throughout. For moves, I test both edge cases. Move Down at the bottom must be a no-op, and the context menu accelerator with the selection already at the bottom must change nothing. The "move to" dialog should place the selection before or after the picked entry, keep it selected, and do nothing on Cancel. Edits against a PATH changed outside pathman must be refused with the refresh message, and the list must end up showing the outside state.

ClickColumn currently synthesises mouse down and up at the centre of the header item's rectangle. That depends on header geometry and hit-testing, which is not the behaviour under test. Rather than tune the mouse simulation, I send the window the WM_NOTIFY that the list view itself would send: LVN_COLUMNCLICK with iItem -1 and the column as iSubItem. That exercises the window's handler directly and deterministically.

The `gui --user` / `--system` test starts a separate process and has to read that window's view combo. GetWindowTextW does not fetch a control's text across processes, so Text should use WM_GETTEXT through SendMessageW, which does. The test finds the window with FindWindowW by class name. Passing managed strings with CharSet.Unicode is simpler than pinning char pointers. It also has to skip any window owned by the test process itself, confirm closing with IsWindow, and so IsWindow becomes internal.

There is shared static state to watch. MainWindow probably announces PATH changes on a background path and tracks that in a static _isNotifying flag. If a test disposes the window while a notification is still running, the next test could start with that flag set. So Dispose should wait until the flag clears before it clears the filter and closes the window. Reflection on the private field is acceptable in a test driver and avoids widening MainWindow's surface just for tests.

The copy tests read the clipboard. They check that the raw paths of several entries are joined with CRLF, that the expanded form of %SystemRoot% matches the environment, and that Ctrl+C in the list copies too. Key presses and Alt shortcuts complete asynchronously, so those assertions wait on the PATH or clipboard rather than reading immediately. Open Folder should raise no dialog, Select All should select every row, and About should show a dialog that closes with OK.